Two rhythm components misbehave at the edges. RythmRotate only fires its particle effect when the current z angle is an exact multiple of its rotation step. With steps like 15 degrees the engine reads the angle back as something like 14.999999, so the remainder sits just under the step and the effect never plays. AudioPeer divides bands and amplitude by the loudest value heard so far. Before any sound that value is 0, so a silent source produces non-numbers instead of zeros. The effect should fire on every whole step, and silence should read as 0. The tests should cover both cases.

RythmRotate's OnAboveSampleValueReached checks whether transform.eulerAngles.z % _rotation is at most 0.001 and only then emits on _rythmFx. That works for 90 degrees, which reads back cleanly. A 15-degree rotation, though, reads back as 14.999999. The remainder is then almost the full step, so the check fails and no particle is emitted. AudioPeer has a related edge case. It divides _CurrentAmplitude, _CurrentAmplitudeBuffer, freqBand and bandBuffer by _AmplitudeHighest or freqBandHighest[i]. Those divisors stay 0 until something is actually heard, so a silent source gives 0/0 and fills audioBand, audioBandBuffer and the amplitudes with non-numbers instead of 0.

For the rotation, I could round the angle before taking the remainder. The simpler fix is to accept a remainder near either end of the step: the rest is at most 0.001, or _rotation minus the rest is at most 0.001. That keeps the existing tolerance and handles float error on both sides. Negative angles shouldn't occur, because eulerAngles reads back within 0 to 360. For AudioPeer, I guard each division with a check that the peak is above 0 and return 0 otherwise. This matches the existing comment that the normalised values stay within 0 to 1, and it avoids adding a small epsilon that would shift real readings.

In the tests, I change the rotor's _rotation to 15 with a note that it reads back as 14.999999. The first beat should give 15 and one emission. After the second beat I add a check for 30, so two steps land where expected. I'm not adding a second emission count; the first-beat assertion of one emission already exercises the rounding case.

For AudioPeer_BandsAndNormalisation, I add a silent source built from Tone(1, 0) next to the loud one. After running, I assert that every audioBand entry, every audioBandBuffer entry, _Amplitude and _AmplitudeBuffer equal exactly 0. That way a non-number from the old division would fail the test.